The file that defines the rule-entry type also holds a stray piece of the SystemSetting form and a long list of usings for WinForms, management, scanner and ZENRAREN libraries that the rule entry does not need. The file should hold only the rule entry, so it builds cleanly.

Right now, in the JaldaLio.SystemManager namespace, this file opens with a partial SystemSetting class deriving from KeyShortcutForm. That fragment declares only a private SendFingerprintCollectionCompleteToUIDelegate. The rule-entry class comes after it and needs only System and System.Runtime.CompilerServices. SystemSetting now has its own partial file, which takes KeyShortcutForm from JaldaLio.Common. Here, the name would probably resolve through the ZENRAREN usings instead. Partial declarations must agree on their base class, so this fragment risks a conflict. It also pulls in libraries such as CommonScanner and System.Management just for one delegate.

I could move the delegate into SystemSetting's own file instead of deleting it. First I need to search for its uses, probably in fingerprint-collection code. If nothing uses it, removing it is cleaner than carrying dead fingerprint plumbing into the form. The check is that the project builds with a single base for SystemSetting, and that the rule entry's fields and behaviour stay the same.